The player's IsExecutingSkill property throws an invalid cast exception whenever the active weapon is not a pistol, so querying it with any other weapon equipped crashes. It should simply report false for non-pistol weapons and only be true while a pistol executes its skill.

Right now IsExecutingSkill checks CharacterLogic.WeaponLogic.HasActiveWeapon and then does a hard cast of ActiveWeapon to PistolWeapon before reading its IsExecutingSkill. The doc comment even admits that any other weapon type throws here. Since it's an NProperty, it's probably read by networking or UI code regularly, so equipping a non-pistol weapon turns a simple status query into an exception.

I'll replace the unchecked cast with a type pattern match. I'll keep the HasActiveWeapon guard first and then require ActiveWeapon to be a PistolWeapon before reading its flag, so anything else falls through to false. I'm not adding an abstract IsExecutingSkill on the weapon base type, because that would touch other files, and only the pistol has this notion today. I'll update the summary comment to describe the new behavior. A test should cover four cases: no active weapon gives false, a non-pistol weapon gives false without throwing, and a pistol gives true or false matching its own flag.